When one of these objects is turned into XML text and a field is null, the output holds a lone closing tag such as "</Naam>" with no opening tag. The whole text is then not well-formed XML and standard parsers reject it. A null field should come out as a proper empty element, so the serialized objects can be read back by ordinary XML tooling.

The inner-text builder in this class checks each of _Naam, _Beschrijving, _Veld, _VeldParameter1, _VeldParameter2, _Formaat and _Sortering. When a field is set it writes an opening tag, the value and a closing tag. When it is null it appends only the closing tag, for example "</Veld>", and that breaks well-formedness. Comments in sibling classes describe this lone-closing-tag form as intended and say readers have to accept it. The clean fix is to write the self-closing form, "<Veld/>". I prefer that to writing "<Veld></Veld>" because it is shorter and it matches the other serializers, which are all moving to the same form. Omitting the element altogether would change the structure that readers walk by path, so I keep the element present.

The same pattern exists across many classes, so every one of them has to change together. The misleading comments about lone closing tags need rewriting as well. While I am in this file I also drop the two usings that are probably unused, OBRIFEN_Helper and Zalleto_OBRIFEN_Base2008, but I still need to confirm the file builds without them. Any reader that depended on the old malformed form still needs checking. A test should construct the object with each field null and assert that wrapping the output in a root element parses, and that each null field shows up as an empty element.